When one ClienteTerceros is copied into another, a different CodigoExterno is taken over silently: the record is not marked modified, so the new external code can be lost on save. CodigoExterno should be copied like the ordinary tracked fields, flagging the record only when the value actually differs.

The copy method casts its argument to ClienteTerceros. Most fields go through public setters, which mark the record modified only on a real difference; a different Codigo also runs the key-change hook. A few fields bypass that: Poblacion, Provincia, Pais, nombrecomercial, generico, and codigoExterno. The last one is written straight to the field, so copying a client with a new external code leaves the persistence state untouched. That probably means the change is never saved. The fix is to assign through the CodigoExterno property, as CodFP and the others do, and not to set a modified flag by hand, since the setter already handles the compare-and-mark logic. I leave NombreComercial and Generico alone because this task only covers the external code.

The summary comment has to be updated to drop CodigoExterno from the list of direct writes. I still need to check that the CodigoExterno setter has no side effects beyond marking the record modified, such as validation or length checks that could throw on values the old direct write accepted. A test should copy a clean client whose CodigoExterno differs and expect it to be marked modified. It should also copy one with an identical CodigoExterno and expect the state to stay unchanged.